Clicking the update badge in the top bar (the auth-patch badge) can do nothing, even when an update is pending and no patch is running. The click should apply the pending update reliably, so users can install updates from the badge as intended.

Today `_authPatchTopBadge` only listens for MouseLeftButtonUp. It marks that event handled and applies an update when one is pending and no patch is running. The press itself is left unhandled, so it bubbles up to the right area, which probably starts a window drag on MouseLeftButtonDown. A drag of that kind takes the mouse and swallows the release, so the badge's button-up handler never runs. That explains why the click seems dead.

The smallest fix is a MouseLeftButtonDown handler on the badge that sets e.Handled, so the press stops at the badge and the release still reaches it. I'd rather do that than make the drag code check whether the click came from the badge. The badge then owns its own click and the drag logic stays simple. I'll update the comment to explain why both events are marked handled. Other places that handle their own presses may need the same care. The chat header now handles its press, for example, so its double-click handler has to register for handled events. The other drag areas still need a look. A test should check that a press and release on the badge with a pending update applies it and does not start a drag. A press on the empty area around the badge should still drag.